In the vehicle upgrade handler, the local variable `newLevel` actually holds the vehicle's level before the upgrade. The stored value is then written as `newLevel + 1`, which makes the code misleading. It should be renamed so it says what it holds, with no change in behavior.

The upgrade handler reads `vehicleCellView.vehicleLevel` into `newLevel`. It writes `newLevel + 1` into `farmDynamicModel.vehicleLevels` at `vehicleCellView.dataIndex`. It then passes that same pre-increment value to `vehiclesScroller.RefreshPrices`. Nothing is wrong at runtime. The trouble is that the name says the opposite of the value, so the next reader may "fix" the `+ 1` or the `RefreshPrices` argument and introduce a real off-by-one.

I'll rename it to `currentLevel` and keep both uses exactly as they are. I'm not switching `RefreshPrices` to the incremented value, because I haven't checked what that method expects, and this is meant to be a pure cleanup. It fits with similar naming fixes to make elsewhere, such as renaming `str` to `questGroupStaticModel` and lambda parameters to `error`. No behavior changes, so a test only needs to confirm that upgrading still stores the level plus one and that prices refresh as before.